The header buttons in the main menu always come out at the size of a fixed 64-unit base, whatever base size is set on the class. They should instead use the configured header button size, scaled to the screen, so the buttons can be resized in one place. Separately, the room list's per-row vertical offset is misleadingly named.

In the layout setup, `headerButtonsArea` is built from a hard-coded 345×64 aligned area. `headerButtonSize` is then assigned `GuiHelper.GetScaledHeight(64)`, so any value `headerButtonSize` holds beforehand is overwritten and the literal always wins. I want the base to come from `headerButtonSize` itself, so the code scales whatever base the field already holds. I am leaving the 64 in the area call alone, since that sizes the strip rather than each button. Because the field now feeds its own scaling, I still need to check how it is initialised and whether this setup can run more than once. A second pass would scale an already scaled value. A test should confirm that a given base value produces `GetScaledHeight` of that base.

In the room list loop, the local named `xPosition` is `gridYposition + entry*roomButtonHeight`. It is passed as the y argument of `roomArea`, so it is really the row's vertical offset. Renaming it `yPosition` changes no behaviour. Rows still stack by `roomButtonHeight` and keep the alternating dark and grey styles.